Our VB6-compatible controls are meant to be usable through the shared control and classic drag-drop interfaces, but VB6Control does not wire its public VB6 members to them. Code that holds a control as IVB6Control or IClassicDragDrop cannot reliably reach Left, Top, Width, Height, Move, Drag, Container, Name, ShowWhatsThis and the DragDrop/DragOver events, so generic helpers have to fall back to the concrete class. VB6Control, and the other controls such as the web browser and the borderless frame, should all expose the same members through these interfaces.

Right now VB6Control declares its VB6-style surface as plain public members: the Shadows events DragDrop and DragOver, the Shadows properties Container, Height, Left, Top, Width, Parent, ToolTipText and Name, the properties HelpContextID, hWnd, Index and WhatsThisHelpID, and the methods Drag, Move and ShowWhatsThis. The only member tied to an interface is SetFocus, through Implements IVB6Control.SetFocus. In VB.NET, interface mapping is explicit. A public member with the right name and signature does not satisfy an interface member unless it carries an Implements clause. So nothing but SetFocus is reachable through IVB6Control on this class.

The interface contracts are being reshaped alongside this. DragDrop and DragOver now belong to IClassicDragDrop. In another control the OLE events lose their IClassicDragDrop mapping, so the OLE events are probably no longer part of that contract. SetFocus also seems to be gone from IVB6Control, because its Implements clause has to come off here or the build fails. I still need to confirm the interface file and check whether VB6Control lists IClassicDragDrop in its Implements header alongside IVB6Control. The event Implements clauses cannot compile without that.

I am attaching Implements clauses to the existing public members instead of adding separate private explicit implementations. The existing members already route through VB6Utils: GetLeft, GetTop, GetWidth, GetControlParent, GetTooltip, Move, StartDragDrop and ShowWhatsThisHelp. Forwarding wrappers would duplicate every signature and add a second path that could drift. One member serving both the concrete type and the interface keeps behaviour identical whichever reference the caller holds. The web browser and the borderless frame need the same treatment so every control answers the same contract: Drag, Move, ShowWhatsThis, ZOrder, Container, and DragIcon and DragMode on IClassicDragDrop. The frame's Invalidate also maps to IVB6ControlContainer.

The Shadows members need care. Height, Left, Top, Width, Container, Parent and Name hide base members. A caller typed as Control still gets the base pixel values and the designer Component.Container. After this change, a caller typed as IVB6Control gets the VB6Utils-backed values, which is what interface callers should see. That difference already exists and this change does not alter it. Move uses Single.MinValue as the marker for an omitted argument. VB requires optional defaults on an implementing method to match the interface declaration, so IVB6Control.Move must declare the same Single.MinValue defaults. Otherwise this will not compile, or interface callers will pass different defaults. The event delegate types, VB6DragDropEventHandler and VB6DragOverEventHandler, must match the IClassicDragDrop declarations exactly. Drag's DragConstants default must match too.

Beyond VB6Control, every class that implements these interfaces has to carry the same clauses or it will fail to build once the interfaces declare the members. That covers the web browser, the borderless frame, and the class whose OLE events are being unmapped. I also need to look for any caller that still calls SetFocus through IVB6Control.

Tests should cast a VB6Control to IVB6Control, set Left, Top, Width and Height through the interface, and read the same values back through the concrete type. They should call Move through the interface with trailing arguments omitted and check that those dimensions stay unchanged. They should subscribe to DragDrop and DragOver through IClassicDragDrop and confirm that the handlers fire when the control raises them. They should also check that Container through the interface returns the VB6 container, not the designer container. The web browser and the borderless frame need the same checks.